DataFilter writes decimal values using the current thread culture, so under Czech (cs-CZ) a value like 12.5 lands in the WHERE text as "12,5". Numbers should always use a dot, whatever the culture. MakeSafeString should also remove forbidden words in any letter case, including a forbidden word that only forms once an inner one is removed.

Today GetStringParam falls through to string.Format(" {0} ", param.ToString()) for anything that is not a string or DateTime. That formats a decimal with the current culture, so on a Czech machine the generated condition gets a comma decimal separator. I pass CultureInfo.InvariantCulture to string.Format and hand it the raw param, not a pre-formatted string, so the provider actually applies. A test switches the thread to cs-CZ, calls w_EQUAL with 12.5m, checks that Where contains " 12.5 ", and restores the original culture in a finally.

MakeSafeString does one ordinal Replace per badChars entry. An upper-case form survives, and so does input like "DRdropOP": removing the inner "drop" (probably one of the badChars entries) leaves "DROP". I switch to a case-insensitive Regex.Replace on the escaped entry, so regex metacharacters in an entry match literally. I wrap the loop in a do/while that repeats until a full pass changes nothing. It always ends, because each change shortens the string. A test pins "DRdropOP" to an empty result.